Several payment and bank-statement routines in the system data layer give wrong results. Asking for a collection or payout on a client's account 0 adds a new payment request next to any older open one, so the client is charged twice. A manual claim looks up a table it no longer needs and takes a fixed VAT rate. A new statement drops the extra values its caller supplies, such as the file hash. A payment order has no line items. Deleting a "payment order" can also remove a real statement. Each of these should behave correctly and consistently.

Today `dejKInkasu` just inserts a new row into `PozadavkyNaUhrady` for account type 0. If the client already has an open request there (no `Zpracovano`, no `IDUcetVypisyPrikaz`, no `Zruseno`), both requests stay live, and the next order picks up both. `VlozPozadavkyNaUhrady` already handles this by cancelling such requests first. I'll do the same in the same batch, before the insert: set `Zruseno` to the current time and `IDUzivateleZrusil` to the current user and update `Zmeneno`/`Zmenil`. Requests that are already attached to an order or already processed must stay untouched, which is why the WHERE clause has exactly those three null checks.

The manual claim insert currently joins `PopisyPohledavek` through `RP.IDPopisyPohledavek`. It takes the service type, abbreviation and description from there, and reads `RP.SazbaDPH` directly. I want the claim to stand on `RucniPohledavky` alone. The type is the fixed 'MAN', and the abbreviation and description come from RP. The VAT rate is resolved through `dbo.DejSazbuDPH(RP.IDkSazbyDPH, GETDATE())`, so it is the rate valid today rather than a stored number. Dropping the join also means a manual claim no longer disappears when it has no description row. I still need to check that `RucniPohledavky` actually has `Zkratka`, `Popis` and `IDkSazbyDPH`.

`UlozVypis` accepts `Parametry` from its caller, and the doc comment says they travel with the query. But the INSERT never names them, so values like `@FileHash` are silently lost. I considered adding explicit arguments for each known column. A generic rule is simpler and keeps callers free: every caller parameter is written to the column of the same name. I append one column per parameter to the column list and the same parameter to VALUES. The parameter name probably carries the leading '@', so I strip the first character for the column name. The comment must say this, since a misnamed parameter now breaks the insert. A `Nothing` list is replaced by an empty one, so existing calls produce the same SQL as before.

`UlozPrikaz` attaches requests to the new order but creates no movements, so the order has no line items. After the UPDATE, inside the same BEGIN block and transaction, I'll insert one `UcetPohyby` row per request now pointing at `@ID`. A collection is positive with type 'C' and a payout is negative with 'D'. The date is the due date, the variable symbol comes from `Klienti`, the note from the request's `Popis`, and the pairing type is 'X'. The account number and bank code are cut from the client's IBAN. That join is a LEFT JOIN, so a client without an account still gets a line, just with null bank details. I still need to confirm that `@TerminSplatnosti` is among the parameters passed to this query.

`SmazPrikaz` currently only checks that no statement references the record through `IDUcetVypisyInkaso`. Any other record, including an ordinary statement, passes the check, and its movements get deleted. So I add the condition that the record itself exists with `IDkTypyVypisu='P'`. Because the delete of `UcetPohyby` runs for orders, the new order line items are cleaned up along with it, and requests are released as before.

For tests, I'd capture the SQL text the way the new `OdeslanyDotaz15` helper does. I'd assert that `dejKInkasu` cancels before it inserts and filters on `IDTypyKont=0`. The `UlozVypis` column and value lists should gain the names of the supplied parameters, and stay unchanged for `Nothing`. `UlozPrikaz` should produce the `UcetPohyby` insert with signed amounts, and `SmazPrikaz` should guard on type 'P'.